Two model-building routines in the recipe algorithm code use a local region named `ho_TarRegion` to hold each region selected from the match-region input `ho_i_MatchRegs`. The "Tar" prefix suggests a target or inspection region, not a match region. Someone reading the code can easily confuse which region set the models are trained on. The local should be renamed so its name clearly says it is one match region. Behaviour, the order of model IDs and the disposal of locals must stay exactly as they are.

Both routines follow the same pattern. They create empty objects for `ho_Image`, `ho_TarRegion` and `ho_Image_Gray_ForMatch`. They loop `hv_i` from 1, call `SelectObj(ho_i_MatchRegs, out ho_TarRegion, hv_i)`, and pass that region to `HTV_create_model_recipe` together with either `ho_i_Image` or `ho_Image_Gray_ForMatch`. Each resulting `hv_ModelID` is appended to `hv_o_ModelID`. Each routine has a second loop of the same shape for the gray match image. Both the normal path and the `HalconException` catch dispose the three locals before returning or rethrowing.

The problem is only the name. The variable is always filled from `ho_i_MatchRegs`, and the nearby comments say model i-1 belongs to match region i. Calling it `TarRegion` pulls against that wording. In inspection code, "target region" usually means the area being inspected, not the area a template is trained on, so a reader could think models are built on the wrong region set. I'll rename it to `ho_MatchRegion`. That matches the input name and the comments already in place.

I'm renaming rather than adding a comment beside the old name. A comment would leave the misleading identifier at every use site, and the declaration is where people look first. I also won't pull the duplicated loops into a shared helper right now. That would be a structural change mixed into a naming cleanup, and it would make any review of disposal and ID ordering harder. The two routines stay parallel, and I apply the same rename to both so they don't drift apart.

The rename has to reach every occurrence in each routine, or the code won't compile. That means the declaration, the `GenEmptyObj`, the `Dispose` before each `SelectObj`, the `out` argument, the argument to `HTV_create_model_recipe` in both loops, and the dispose in both the success path and the catch block. Missing one could also point a dispose at something else if a similarly named variable exists, so I'll search each method for any leftover `TarRegion`. The variable is local to each method, so nothing outside the two routines should refer to it. I'll still do a project-wide search in case another helper uses the same name for a different meaning. If one does, it probably deserves its own look, but not as part of this change.

Nothing about edge cases changes. An empty `ho_i_MatchRegs` still skips the loops. The dispose-then-select order inside the loop stays as it is, so no region leaks between iterations. The outputs `ho_o_MeanImage` and `ho_o_StdImage` still belong to the caller. Exceptions are still rethrown unchanged after the locals are released.

For testing, this only needs to show that nothing moved. A build confirms every reference was renamed. A regression run of both routines with several match regions should show that `hv_o_ModelID` has one ID per region per loop, in match-region order, the same as before. It should also run a case where `HTV_create_model_recipe` throws, to confirm the catch block still disposes and rethrows.